On machines with a comma decimal locale, such as German, the generated settings file writes the skin height with a comma, for example 0,75. The desktop app expects a point, so the skin breaks. The height must always be written with a point, whatever the locale.

When the skin variables are built, SkinHeight is composed from height.ToString(). That call formats with the thread's current culture, so under de-DE a height of 0.75 becomes "0,75". The desktop app reads a point as the decimal separator regardless of locale, so the expression it gets is wrong. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Hard-coding a replace of comma with point would also work, but it is fragile against other culture quirks. The invariant culture says what is meant. The widths[widthChoice] value is concatenated too, and probably needs a look in case it is ever a float.

The generation test should set CultureInfo.CurrentCulture to de-DE before calling SetHeight(0.75f) and then assert that the file contains "0.75". Alongside this, SlideInput.InputUpdated moves from float.Parse to float.TryParse. An empty or half-typed field then leaves the value unchanged instead of throwing. The empty-field test is renamed and no longer expects a FormatException, but it still checks that the text stays "0.40" and the output keeps 0.4.